The asset loader is hard to read and review. Its loading state machine (the per-frame tick, the mix builder and the helpers that accept, fail, advance, complete or abort a load) passes the in-progress load around as a variable called `r`, and the folder scan keeps its file list in a variable called `sub`. Neither name says what it holds. I want these, and similar unclear names elsewhere in the audio code, given descriptive names so the loading code reads plainly. Loading, caching, mixing, budgets and error reporting must behave exactly as they do now.

Today `Tick` takes the active load from `_active` (or dequeues one from `Pending`) into a local `r`. It reads each file off the main thread through `Preparing`, checks the result against the decoded and compressed budgets, decodes through `Decoding`, and then keeps the PCM for mixes, makes or shares a `ClipLease`, or both. When `Index` reaches `Files.Length`, it hands off to `BuildNext`, which renders one profile and variant of one mixed cue per step. `Accept`, `Fail`, `Next`, `Complete`, `Abort`, `EndMix`, `FreePcm` and `DropMixed` all take the same object as `Loading r`. The logic is dense, and a one-letter name for the central object makes every line harder to follow. The folder branch in the load path has a similar problem: it names its array of paths relative to the root `sub`, which suggests a subfolder rather than a file list.

The fix is naming only. I rename `r` to `loading` everywhere, since it is a `Loading`. I rename `sub` to `relativeFiles`, because that is what the `Select` over `Path.GetRelativePath` produces. I considered shorter names such as `load` or `job`, but `loading` matches the type name and reads naturally in expressions like `loading.Library.IsDisposed` and `loading.Ready.Hash`. C# is case-sensitive, so a local named `loading` of type `Loading` is legal and does not clash with the type.

I have to check for capture and shadowing. The lambda passed to `Task.Run` for `Preparing` in `Tick` captures the variable directly (`Prepare(loading.Library.PathOf(file), loading.Cancel.Token)`), and the `Where` in `BuildNext` uses `loading.Failed.ContainsKey`. Renaming keeps them capturing the same variable, so thread behaviour is unchanged. The decode lambda already captures copies (`prepared`, `token`), and the mix lambda captures `pcm`, and those stay as they are. I still need to confirm that no field or other member in this class is already called `loading`, because a parameter of that name would shadow it silently. All the methods whose parameter is renamed are private, so no named-argument callers outside the class can break. Still, I should search for any call sites that pass `r:` by name.

Every comparison, budget expression, message string and ordering stays exactly the same. That includes the `needed` count, the `MaxDecodedBytes`/`MaxCompressedBytes` checks, the `"#" + profile + "." + variant` mix names and the `ReferenceEquals(_active, loading)` test in `Abort`. Comments that mention "the library" or "this file" remain accurate.

The same cleanup applies to the neighbouring audio files. In `CueHandle`, `Seen` holds a recording-name id from `ForgeCore.RecordingNames.Of`, so `RecordingName` fits better. That changes the name of an internal field, so every reader of `Seen` elsewhere in the project has to be updated, and I still need to find those. The `stretch` lambda parameter over the clip arrays becomes `variants`. In `VorbisDecode`, `stream2` becomes a `using var decoder`, which folds the separate `using var _` into one declaration with the same disposal scope. `BoundedPackets` can use its primary-constructor parameters directly instead of copying them into `_limit` and `_cancellation`. In `Engine`, `Inv` becomes `Invariant` and `d` becomes `definition`. In `CueCatalog`, `cats` becomes `categoriesField` and `t` becomes `entry`.

Since behaviour must not move, the main check is that the project compiles and the existing tests still pass. A useful regression test would load a catalogue that has both direct and mixed cues, including a file used by both kinds of cue so it is decoded once, and a failing file. The test should assert the same cues, failures, shared clip references and decoded-byte totals as before. It should also dispose a library during loading and confirm the abort still frees its PCM.